The payment page breaks whenever the transfer-year box holds something that isn't a usable year, such as an empty field, letters or an out-of-range number. It should fall back to the current year instead of throwing. Separately, after a delete or transaction operation has already been handled through its own error path, the page should stop there and not carry on with the normal delete or follow-up count query.

Right now the date for the query is built by calling int.Parse on TextBoxUtalasEv.Text and passing the result straight into new DateTime. Blank or non-numeric text makes int.Parse throw. A number outside 1 to 9999 makes the DateTime constructor throw. Either way the page errors out before plusWhere and the data binding ever run. I'll use int.TryParse and check the range 1 to 9999 explicitly. Anything that fails falls back to DateTime.Now.Year. That is more forgiving than surfacing a validation error, and it keeps the page usable. The month still comes from DropDownListHonap.SelectedValue through int.Parse. That should be fine because the dropdown controls its values, but it probably deserves a look.

In the two delete-related handlers, the block that catches an exception and rethrows it with sp_war appended is followed by code that keeps going. In one handler that is MyMasterControl.Delete(). In the other it is the PugyPenzugyBontas count query. When the catch doesn't throw, execution falls through and repeats or continues work that should have ended. Adding a return at the end of that block stops it. Tests should cover a non-numeric year, an empty year and a year like 0 or 10000, each falling back to the current year, and they should check that neither follow-up action runs after that block completes.